Turning on high-precision timer mode with `--timer-res 1` doesn't stick. The helper prints that the timer is at 0.5 ms and exits, and the system goes back to its normal resolution right away. The setting should stay in effect after the command returns, until `--timer-res 0` turns it off. A later `--query-timer` should show it held, and then show it released.

Two smaller problems are in the same file. The privilege routine leaks a token handle. A game or process name that contains a quote or backslash produces broken JSON.

When `SetKernelTimerResolution(true)` runs, it calls `timeBeginPeriod(1)` and `NtSetTimerResolution(5000, true, ...)`, formats the JSON, and returns. `Main` then prints and exits. Both requests belong to the calling process, and the comment in the disable branch already says that passing false withdraws "this process's" request. So the system drops them as soon as the helper ends, and the 0.5 ms it reports is true only for a moment. The existing test calls `Run`, which seems to stay inside the test process, and that probably hides the problem.

Something has to keep living and hold the request. Leaving the helper itself running after it prints would break the rule that each run prints one JSON object and ends, and callers that wait for exit would hang. A service or scheduled task is far more machinery than this needs. Instead, I'll start a second copy of the same program with an internal `--hold-timer` switch. That copy makes the same two calls and prints nothing. It writes its process id to a file in the temp directory once the request is in place, then sleeps forever. The parent waits until that file appears or the child exits, so by the time it prints success the request is really being held. The program path comes from the assembly location, with ".exe" on Windows and no extension elsewhere.

To turn the timer off, I read the id from the file and look up the process. I kill it only if its name matches the program, because an id can be reused by an unrelated process. Then I wait for it to exit and delete the file. A missing file, a bad id or a dead process all throw, and I swallow those, so a stale file from a crash is simply cleaned up. Starting a holder first stops any existing one, so enabling twice never leaves two holders running. On disable, the holder is stopped before the final `NtSetTimerResolution(156250, false, ...)`. That way the value reported back is what the system keeps once every request from this tool is gone.

The child must not inherit the caller's stdout. If it did, a caller that reads output to end of stream would block for as long as the holder lives. On Windows a hidden shell start passes no handles. Elsewhere I redirect all three standard streams to pipes of the child's own. The wait loop also checks `HasExited`, so a holder that dies before writing its file can't hang the parent.

While I'm in this file, `EnablePrivilege` opens a token handle and never closes it, on both the failure path and the success path. I'll close it on both. The game name in the game-session JSON and the process name in the `--set-priority` output are inserted without escaping, so Windows paths with backslashes or names with quotes produce invalid JSON. I'll escape backslashes and then quotes. The class summary also needs to say that `--hold-timer` prints nothing.

For the test, `--timer-res 1` should run in a real child process that exits. After it returns, `--query-timer` should still report 0.50 ms, and after `--timer-res 0` it should report 15.625 ms. Because the helper reads the child's stdout to the end, the same test also pins down that the holder doesn't keep the caller's output open. If it did, the test would hang.